The test fixture can only drive the story: play the opening and read what it prints. Gameplay itself has no coverage. Walking, attacking, enemy aggro, regeneration and the hero panel are all untested. I want tests that play these through the real scene, so regressions in combat and UI show up, not only regressions in the story text.

Today StoryTests keeps three private helpers. Opening plays, waits for the first "[Task] <color=yellow>" line and returns what was printed. KeeperKilled and CemeteryEntered each issue an rclick and wait up to 90 seconds for the next quest line. A new gameplay test class needs the same ways to reach a given point in the game, so I'm moving these helpers up into the abstract Fixture as protected members rather than copying them. Opening also gains a "wait 2" after the quest prints, probably so control is fully handed over before a test starts issuing clicks.

Gameplay tests also need short handles. Hero reads UnitManager.current.GetOwnUnits(). UnitOf finds a named object through Host and takes its Unit. Walk turns a world point into a screen point with Camera.main and sends "rclick x y". That string has to go through FormattableString.Invariant, because a culture that writes commas as decimal separators would break the command. StoryTests then drops its private copies. Tests should check the hero reaches the walked-to point, plus keeper aggro and regeneration.